When a binder palette rename is refused (for example, an empty name), the error box appears, but under Mono the label edit box does not stay open afterwards. The user loses the edit and has to restart the rename. After the error box is dismissed, the node should be in label edit again, ready for a new name.

Right now, in the label-edit handler, an invalid name sets the command key to the palette's begin-rename item (_tsmiContextBinderBeginRename.Name). That command runs synchronously through ExecuteCommand, before e.CancelEdit = true is set. Under Mono this edit box does not survive. Ending the current label edit closes it, and so does the main window's activation when the error box goes away, because activation moves the focus to the MDI area. Both happen after the new box opens, so it is closed at once.

I want to defer the re-rename. I'll hook Application.Idle and fire only once FindForm()'s form ContainsFocus, then unhook. Posting with BeginInvoke would still probably run before activation settles. The valid path can keep calling ExecuteCommand directly. One concern is that the handler waits forever if the form never regains focus. A test should rename a project to an empty name, answer the message box, and check that the node is editing again with a visible box. It should then type a new name and confirm that both the tree and the binder file reflect it.